When the multimeter process is launched with bad arguments, for example a parent window handle that is not a 32-bit number, it exits silently and nobody can tell why. Startup failures should instead surface the reason to the user before the process ends.

At present the startup code builds the form, converting args[3] with Convert.ToInt32 when a parent window handle is passed. It constructs the Multimeter and calls Application.Run, all inside a try with a bare catch whose body is empty. Any exception ends the process with no output at all: a malformed handle string, a failure in the Multimeter constructor, or anything thrown while the form runs. The existing comment even admits this. I don't want to remove the catch and let the exception crash the process unhandled. Instead I'll catch Exception and show its Message in a MessageBox, so the user sees why the process is stopping and it still shuts down cleanly afterwards.

The comment above the Convert.ToInt32 call needs to say that the catch now reports the cause. One caveat: when a parent handle is supplied the process is embedded, so a modal box may appear unowned. That seems acceptable for a fatal path. The related changes in other files are separate: a base.OnLoad call, and a coupling default that becomes DC, with its own test. Testing a MessageBox directly is awkward, so the useful check here is probably a manual run with a non-numeric handle to confirm the message appears.